The save routines in the repayments data access layer use confusing names for their local DataRow variables. The issuer-series mapping row is called repaymentSeries. The series, issuer and project rows are called SeriesName, IssuerName and ProjectName, in PascalCase, so they read like properties or column values rather than rows. This makes the add, update and delete branches harder to read and review. Please give these locals clear, consistent camelCase names that say which kind of row each one holds. Behaviour, including the update counts and the order of row operations, must stay exactly the same.

Each save method in this class loops over a collection of domain objects: issuer-series maps, series, issuers and projects. It branches three ways. A new item, or any item when CopyStudy is set, gets a fresh row from the typed dataset's New…Row method, which is filled by a helper Set…Properties call and added. A changed existing item is located with a FindBy… call on its key and passed back through the helper. An item flagged for deletion is located the same way and has Delete called on it. Every branch increments updates. The logic is fine. The local that holds the row in each branch is what reads badly.

There are two naming problems. The mapping row is called repaymentSeries, which suggests a series or repayment record rather than a Project_Class_Bond_Type_MappingRow. The other three locals are PascalCase and named after a column-like concept: SeriesName, IssuerName, ProjectName. SeriesName sits right next to series.SeriesName, and IssuerName next to issuer.IssuerName, in the same conditions, so a reader can easily take the local for a string value. PascalCase locals also clash with the usual C# convention and blur the line between locals and members.

I'm going with a plain rename to mappingRow, seriesRow, issuerRow and projectRow. Each name says what the variable holds and matches the row type it is declared as. I considered reshaping the code more: pulling the three-way add/update/delete pattern into a shared generic helper, or switching the declarations to var. Both are tempting given how repetitive these loops are. But either would change structure, not just readability, and would make the change harder to verify. The explicit row type on each declaration is also useful documentation in a file full of similarly named typed-dataset classes, so I'm keeping it.

The rename has to be exact and complete inside each branch. Every use of the old name in a block moves to the new one: the declaration, the helper call's argument and assignment, the Add…Row call and the Delete call. Each branch declares its own local in its own block, so reusing the same new name across the if, else-if and else-if arms of one loop is fine, just as the old code did. I also need to check that none of the new names collides with a field, parameter or other local already in scope in those methods. A collision would either fail to compile or, worse, quietly shadow something. The project update branch discards the helper's return value while the other update branches assign it back. I'm leaving that statement's shape alone and only changing the name it uses, so behaviour is identical.

Other files in the project probably use the same old naming, and I'll look at whether they want the same treatment for consistency. Since these are method locals, nothing outside the methods can depend on the names. No public signature, dataset schema or caller needs to change.

There is no new behaviour to test. The right check is that the existing save paths behave exactly as before. For each entity type, a new item should produce one added row, a changed item should update the found row's values, and a deleted item should leave the row in the Deleted state until the later Update call. The returned updates count should match the number of items that hit a branch. If tests covering these paths already exist, they should pass unchanged. If they don't, a small test per method asserting the row states and the count would pin this down.